When two incoming packages of the same type are filed for one client on the same day, exporting the client's fields to the cloud merges them. Both get the same remote unique id (client plus date), so the second package overwrites the first, or is lost. Each package should reach the cloud as its own dataform, and exporting again should not create duplicates. Remote incoming checks also need to cover a client whose activity began after its cloud form had already expired, so that this case is tested.

The export builds the remote key for a package from the client and the package date alone, in the form "regdoc-<client>-<yyyy-MM-dd>". The export test only checks a single package per day. It asserts that ExportClientFields returns exactly one script and that running it twice is idempotent, which works because the key is stable. Once a client has two packages of the same type dated the same day, they share that key. The cloud then sees one dataform, and whichever script runs last wins. This matches the wider direction of the other work: children inside a package are now keyed by document id, not type id, because one package can hold two children of one type. Keys that assume one document per type and date no longer hold.

The fix I want is to add the local package id to the unique id, giving "regdoc-370-2024-04-02-<id>". I prefer this to adding a time of day or a counter. The package id is already stable across runs, so exporting twice still upserts the same rows instead of inserting new ones. A counter would depend on ordering and could shift when a package is deleted. Existing cloud rows written under the old key format will probably not match the new keys, so rows that were exported before may need a look. I will leave that to the export code and not assert it here.

In the test, I need to keep a handle on the first package so I can build the expected key from package.Id. I then create a second package of the same type on the same day, with no form filled in. The export should now produce two scripts, not one, so Assert.Single is replaced with a count of 2. Both scripts run twice to prove they are still idempotent. The existing field check on the first package's form must still match its values, the old date, "it's" with the quote intact, and the boolean, now under the new key. A second query should count the parentless dataforms for client 370 and expect exactly 2. That shows the packages stayed apart and that rerunning did not duplicate them.

For the remote incoming test, I add client 312, whose activity starts in 2024-06-01, after the cloud form it would match has expired. Client 311 already covers a client that stopped before today. The two CloudForm calls collapse into one loop over 360, 361 and 362. The assertions later in that test probably need to state how 312's form is treated. That still needs checking against what the searcher does with an expired form.

Edge cases for the export: a package with no filled child still gets its own parent row, and string values with quotes must survive in the generated script.